The Elreno.Spezi.Controls library has moved from its Pcle control family to the Galroza family, but the user-data wizard page (UserDataUI) and the "Please wait" form (WaitFormUI) still declare and build Pcle text controls and use Pcle enum values. Until they move over, the wizard cannot build against the current library. Both forms should use GalrozaTextControl for their labels and look the same as the other wizard pages being moved to Galroza. Their labels must keep their text, position, size, colour and alignment.

UserDataUI holds five label fields: textUserName, textUserData, textPassword, textConfirmPassword and textServiceName. The fields are declared with the short type name PcleTextControl, but InitializeComponent creates them with the fully qualified Elreno.Spezi.Controls.PcleTextControl. WaitFormUI has one more label, textPleaseWait, declared fully qualified. All six set AntiAlias to PcleTextAntiAlias.ClearType and StretchMode to PcleTextStretchModes.Width. They also set BackColor, ControlID, HorizontalAlign, Location, Name, Size, TabIndex, Text and TextTransparency. The library now offers Galroza types under the same namespace, so every Pcle reference here is stale.

The fix is a type and enum swap in the designer code. In every declaration and constructor call, PcleTextControl becomes GalrozaTextControl. I am not adding aliases or a wrapper class. ExistingAccountUI, RetryDialogUI and dordalinAccountSignUp are moving the same way, and designer files should name the real control type so the form designer can still open them. In UserDataUI I keep the short name in the field declarations and the qualified name in InitializeComponent, as the code has it now. The short form probably resolves through a using directive for Elreno.Spezi.Controls, which I need to confirm is still in place.

The enum values need more care. Across the other wizard pages, every old value maps to GalrozaTextAntiAlias.None and GalrozaTextStretchModes.Normal. That holds whether the old value was PCLE_TEXT_ANTIALIAS_NONE, None, PCLE_BOTH or None. I use the same pair for all six labels here so the pages stay consistent. This is a visible change, because these labels currently ask for ClearType smoothing and width stretching. After the swap they render without smoothing and without stretch. I am not searching for a closer Galroza equivalent, because the sibling pages settle on None and Normal. Mixing choices would make the wizard pages render differently from each other.

The main risk is layout. The four field labels sit at x 48 in 176×24 boxes, beside the text boxes. The descriptive textUserData is 512×40 and holds a long sentence. textPleaseWait is 264×48 and centred. Without width stretching, a long caption such as "Confirm password: " or the textUserData sentence may wrap or clip differently. Each label needs a visual check in its current box. I am not changing Location or Size unless that check shows a problem. The other property setters stay as they are, and all of them must exist on GalrozaTextControl with compatible types. I still need to check that ControlID, HorizontalAlign (a StringAlignment) and TextTransparency exist there, since the sibling files assign them the same way.

Beyond this file, the .resx resources for both forms may record Pcle type names and need a look. Any code-behind that reads these fields, or casts to PcleTextControl, has to move too. The epg mapping page is switching ChannelList and SubItemClickEventHandler references in the same sweep. That suggests a wider cleanup, so I will search the whole project for leftover "Pcle" names, including PcleRadioButton and PcleButton, before calling the work done.

To verify, the project must compile with no Pcle references left. Both forms must open in the designer without type-load errors. At runtime, the user-data page should show all five labels with their current text and alignment. The wait form should show "Please wait" centred over its transparent background, with no clipping. A simple smoke test can construct UserDataUI and WaitFormUI and assert that each label is a GalrozaTextControl whose Text matches the current strings.